The team panel's "find team" page can request the list of published teams, but the server's reply is never read, so the page stays empty and players cannot see which teams they might join. The reply should be decoded into a list of teams, each with its id, leader details, member count and leader name, so the page can list them.

Right now s2c_get_pubed_team_res only sets its message type, so the payload of message 50131 is dropped. The server packs it as bits. First comes an 8-bit count. Then, for each team, in order: a 12-bit tid, a 12-bit ltpid, an 8-bit ldiff, a 4-bit leader carr, 2-bit sex, 2-bit camp, a 10-bit level, a 3-bit member count and the leader's name as a string. I'll override readbyte on BitsArray to read exactly that sequence into team_info objects, kept in a public teams list, and return this. That matches how the other Protocol_base messages decode themselves. It also keeps the widths in one place, near a summary comment that records the layout. A single misread width would shift every later field, so the order and sizes must match the server exactly.

A count of zero gives an empty list. The panel's ShowTeamList can take the list directly. Whatever handles this message in the team data still needs a look so that it forwards teams to the panel. A test should build a buffer with two teams and check each field, including the names, plus an empty list.